The main-menu test still asserts on the intro's breacher logo colour being white. That no longer matches what the menu intro fades in. The test should instead check that the intro's achievement element ends up in the player's theme colour after the menu appears, so it reflects the intro's actual behaviour.

Right now the test finds the MainMenuUIHandler and reads the IntroAnim on its third child (GetChild(2)). It asserts that breacherLogo.color equals Color.white. The intro now fades in the achievement element, and what matters is that this element lands on the theme colour. A white-logo check says nothing about that, and it probably no longer describes the intro's end state.

So I'm replacing that one assertion with a comparison of the `achiev` element's colour against pp.themeColor. I'm adding a short comment saying the intro is what fades it in. That ties the test to the theme instead of a hard-coded white, so it still holds when the theme changes. I'm leaving the other assertions alone: banner ad, click block, rank text, version text and exit help. I'd still confirm that `pp` is the profile in scope earlier in the test, and that the fade has finished by the time the assertion runs. Otherwise the colour could still be mid-fade.